When a compared item is the old one and has no old ID, the difference record stores newID as the old value but labels it with the old type name. The value and its type label disagree. The labels should be consistent so that consumers of the difference resolve the right type.

In the else branch where the current item is the old one and there is no old ID, `dif.OldValue` is set to `newID` and `dif.OldValueReferenceInfo` to `itemRef`, but `dif.OldTypeName` is set to `oldTypeName`. So the ID and the type name describe different things. The later `dif2` branch already pairs `newID` with `newTypeName` in the old slot. Its comment even says this differs from the no-old-ID branch, which documents the inconsistency rather than justifying it. The cause is simply the wrong variable in one assignment. The fix is to use `newTypeName` there, rewrite that branch's comment to say the new type name is stored next to newID, and change the `dif2` comment from "unlike" to "as in".

I considered the other direction, putting `oldTypeName` in the `dif2` branch too. I rejected it because the type name has to describe the ID actually stored. A test should build a case where the old item has no old ID and the old and new type names differ, then assert that `OldTypeName` equals the new type name alongside `OldValue` equal to newID. Whatever code reads `OldTypeName` still needs a look, in case it relied on the old label.